The DataScadenzaPagamento property raises its change notification under the name "DataScadenzaFattura" instead of its own member name. Anything that listens for changes to DataScadenzaPagamento by name never hears about them. Notifications should carry the real property name, and the display name "DataScadenzaFattura" should stay as it is.

Right now the setter of DataScadenzaPagamento calls SetPropertyValue with the string "DataScadenzaFattura". That is the value of the DisplayName attribute, not the member name. The doc comment even admits the mismatch. Probably SetPropertyValue uses that string for the PropertyChanged notification. If so, bindings and listeners that match on nameof-style member names miss every change to this property, and anything keyed on "DataScadenzaFattura" gets a name that no property has. The fix is to pass "DataScadenzaPagamento".

I keep the DisplayName as "DataScadenzaFattura" because it probably drives column headers or exports, and changing it is a separate matter. The comment needs rewording so it describes the display-name split rather than the old mismatch. I still need to check whether any handler compares the property name against "DataScadenzaFattura", since that would now stop firing. A test should set the property and assert that PropertyChanged reports "DataScadenzaPagamento".